In the order sync dialog, pressing Save after a sync looks up the work order by the serial in the OrderSN box. If that work order is no longer stored, Save goes on with a missing order and fails instead of telling the user what happened. Save should instead show a clear message asking the user to sync again, and leave the dialog open. The existing sync test should also cover this case.

Right now DButtonSave_Click resolves the work order with a Select on OrderSN equal to dTextBoxOrderSN.Text and takes ToOne. It then uses order.ProductCode straight away to call DataManager.Instance.SelectProduct. The OrderSN box is disabled, so its text only comes from a sync. Even so, the stored row can be gone by the time Save runs, for example if it was deleted in between. In that case order is null, and dereferencing it throws. The product-null branch just below already shows the pattern: a MessageBoxTips.Show and an early return. I'll follow the same approach with an informational message, "同步的工单未保存，请重新同步！", and return before the product lookup. The dialog result is never set on that path, so the dialog stays open.

For the test, I'll extend the existing double-sync test rather than add a new fixture, since it already has a synced form. I'll move the single-order and batch-field asserts inside the using block, so the form is still alive afterwards. Then I'll delete the stored WorkOrder by its OrderSN, invoke DButtonSave_Click through reflection, and assert that form.DialogResult is still DialogResult.None. The test name should say that Save needs the order stored. The message box call inside a test may need a look, to check it does not block.